The in-apps component raises its readiness through a repeating 500 ms interval that is never cleared, so it announces readiness again every half second for as long as the app runs. Readiness should be raised exactly once, 500 ms later. Repeating timers serve no other purpose here.

Today the runner's Timer keeps both `seconds` and `repeat`. On each Update, a due timer either gets `due` pushed to `now + seconds` when it repeats, or is removed. `EasyTimer.SetInterval` passes `true`, and the MagicTV in_apps code calls it for `RaiseComponentIsReady` in two places without keeping the id. So that callback re-fires every 500 ms indefinitely. The smallest fix would be to switch those two calls to `SetTimeout`. Once that is done, `SetInterval` probably has no callers left, though I still need to search the project to confirm. I would rather remove the repeat path entirely than keep a trap that is easy to misuse.

So `Add` loses its `repeat` parameter and the stored `seconds`. A due timer is always removed before its callback runs. This keeps the existing guard working: a callback that clears another timer in the same frame is still skipped by the `Contains` check, and a throwing callback cannot make a timer fire again. `SetTimeout` changes to the new `Add` signature, `SetInterval` goes away, and the class summary no longer mentions setInterval. A test should check that a timeout fires once and only once, that ClearInterval before the due time stops it, and that readiness is raised a single time.